The value accessors in SetDataValue are hard to read. GetValue and SetValue copy the type field into a throwaway local with a meaningless name, and GetValue collects its answer in an oddly named variable. This is a readability cleanup that matches similar tidying elsewhere in the project. The methods should read naturally and keep exactly what they do today: same branches, same conversions, same null or no-op for unknown types.

Right now GetValue reads this.type into a local temp0_ and then compares that local against 0 through 3. It picks Int, Float, Bool or Str and stores the pick in _runtimeResult0, which is null for any other type. SetValue does the same with temp1_. For types 0, 1 and 2 it unboxes the incoming value with the RuntimeServices helpers (UnboxInt32, UnboxSingle, UnboxBoolean), and type 3 handles the string. Nothing here is wrong in behaviour. The locals are just noise that hide the simple dispatch on type. I'll compare against type directly and rename the result holder to result.

Could reading the field directly instead of a snapshot change anything? Each method reads type and then only reads or assigns Int, Float, Bool or Str, so nothing in between should change type. The exception is if one of those accessors touches type, which I'd need to confirm. I'm keeping the if/else chain rather than turning it into a switch, so the structure, the unbox calls, the string handling for type 3, and the comments about out-of-range types all stay as they are. The other files getting similar cleanup don't need anything from this one. A test should check a round trip for each of types 0 to 3, that GetValue returns null for something like type 4 or -1, and that SetValue with an unknown type leaves every field alone without throwing.